The Pt1000 table lookups for the thermocouple reading and the cold-junction temperature land one segment too low. A value between two table entries is interpolated using the segment below it, so the result is off, and values in the lowest 25 ℃ band are not converted at all. Each value should be interpolated within the segment that actually contains it, so the displayed and compensated readings are correct.

Both loops walk down from the top of Pt1000TableR and stop at the first pos where the value exceeds Pt1000TableT[0] + Pt1000TableT[1] * pos, which is the upper entry of segment [pos-1, pos]. The interpolation then starts from entry pos-1 and uses the slope Pt1000TableR[pos] - Pt1000TableR[pos-1]. So a value lying between entries k-1 and k first passes the test at pos = k-1, and is extrapolated past the end of segment [k-2, k-1] with that segment's slope. Because pos never goes below 1, anything at or below the temperature of entry 1 falls through unchanged, which the comment describes as -175 ℃.

The fix is to compare against the lower entry of the segment, Pt1000TableT[0] + Pt1000TableT[1] * (pos - 1), which matches the base the interpolation already subtracts. I keep the interpolation formula as it is. I apply the same fix to both the r loop and the cold-junction t loop, since they are the same lookup, and I update the comment so the unconverted floor reads -200 ℃. Values above the top entry still use the last segment, as before. A test should pin down a mid-segment value, an exact table entry, and a value in the lowest band.